The skill catalogue has some data and lookup bugs. Channelling lists Dhar twice among its specialisations. The Lore specialisation list includes Chaos, which should not be offered. Looking up specialised skills from a list of names fails when a name has stray surrounding whitespace, because the trim has no effect. Constructing a skill also goes through the public source-name setter, which it should not do at construction time. I want each skill and specialisation to appear once, padded names to resolve, and construction to record the source quietly, so that characters build and reload with correct skill lists and sources.

In the `Skill` constructor, the source is assigned through `SourceName`, the public member that `CreateSkills` later writes to anyway with `sk.SourceName = source`. That member is probably a property whose setter does more than store the value, for example notifying or touching parent state. During construction the object is only half built and has no real parent yet. I want the constructor to write the backing field `_SourceName` directly. Later assignments, such as in `CreateSkills` or in `Career.SetNewSourceNames`, still go through the property.

In the specialisation loop inside `CreateSkills`, the code calls `spc.Trim()` and throws the result away. Strings are immutable, so the trim does nothing, and `SkillDictonary[name][spc]` is indexed with the untrimmed value. Any caller that passes " Hysh" or a name with a trailing newline hits a missing key. The fix is to index with `spc.Trim()`. I considered reassigning the loop variable, but C# forbids assigning to a foreach iteration variable, so an inline trim is simplest. The source assignment and `AddParent` that follow then work on the correctly found skill.

The Channelling specialisation array contains "Dhar" twice. That probably creates a duplicate entry, or collides when keyed by specialisation, and a character could see two Channelling (Dhar) rows. Dropping the second occurrence is enough; the first stays in place. The Lore specialisation list just before `Arts` includes "Chaos", which is not meant to be a selectable lore here, so I remove it. I should check that no existing career, talent or saved character refers to "Lore (Chaos)". A lookup on it would now fail, so any such reference needs a look before I remove the entry.

Alongside this, related fixes elsewhere touch how source names are reassigned. `Career.SetNewSourceNames` should only rewrite skills and talents that match none of the extra lines, which means `All` rather than `Any`. The spell caches should also notice edits to the underlying text. None of that needs changes in this class, but together they make source names reliable after a reload.

Tests should pin down several things. Channelling yields exactly one Dhar specialisation, and the full set of Channelling skills has no duplicates. No Lore (Chaos) skill is produced. A specialisation list with padded names resolves to the same skills as a clean one. Each created skill's `SourceName` equals the passed source. The existing save/load round-trip should keep serialised characters identical.